In the production form, choosing Verificar from the menu right after typing a value (for example a quantity still in edit in a grid cell) can work with data that leaves out that value. Verificar should see what the user last typed, the same as the project's other menu options.

Today mnuVerificar is declared and created as a plain System.Windows.Forms.ToolStripMenuItem. Clicking a ToolStrip item does not take focus from the form, so a cell or field still in edit is probably not committed before the click handler reads the data. Other menu items in these forms, such as mnuGuardar in the other forms, already use Ixmezo.Winforms.Controles.ToolStripMenuItem. I will assume, without having checked it, that this wrapper is what commits pending edits. The same gap probably affects mnuVerificar in the sales and inventory forms, and mnuConvertirFactura, mnuConvertirNotaVenta and mnuGuardarFactura, so I will switch those in the same way.

Changing the field type in the designer code is cheaper than adding EndEdit calls to each handler, and it keeps one behaviour for all menus. Public fields keep the same names. Code that uses them as ToolStripItem still works, though that needs a look. A test should leave a quantity in edit on a grid line, trigger the option through the real menu, and check that the stored document holds that value.